The project has no quiz scene. We want one built the way the other lesson scenes are built: the lesson rig, a quiz manager with its button, one blank board to select, and a tutorial step explaining how a quiz is taken. This lets the quiz flow be run and checked like the rest.

The Circulatorio scene class already has two helpers. Step builds a StepSetup from an id, an object to select and the relevant objects, and leaves the other lists empty. Selectable builds a blank selectable box with a "Highlight" outline child. Both are private static, so a new quiz scene cannot reuse them. It needs exactly these two things: one board to select and one "indexTut" step. I plan to make both helpers public and call them through the class name. I prefer this to copying them into the quiz scene, because a copy could drift from how the inspector leaves step lists. Moving them into LessonRig would be tidier, but it would mean touching every caller, so I leave that for later.

The helpers' behaviour does not change, only their access. Other work still has to happen around this. LessonRig needs a BuildQuizz part that wires the QuizzManager, its HTML pages and the quiz button. The new scene also needs its UniqueLessonManager. A test should check that the built quiz scene has exactly one step, with id "indexTut". That step's object to select should be the board, and its relevant objects should be only the board. The lesson's quizzManager should be set.